The line item recognition does not build. Its test-mode trace calls to AddDetail (the line item region, the "Checking Region for items" and "Region2" checks, the "Prüfe line" entries, the structure #1 region check and the multi-line sentence region check) name their arguments attachTo and pageIndex, and those names match no AddDetail form available to this code. The calls should resolve again. Each detail must still hang under the same parent detail (or none) and record the reader's current page, so that the test-mode trace tree stays intact.

Each trace call in this class passes a message, a rectangle, a parent detail and the page, and names the last two attachTo and pageIndex. The parent is null for the page-level detail, this.detail for the structure and multi-line checks, and LineItemTrace.Detail for the item and row checks. All of them sit inside Testmode guards, and the item and row checks also sit inside an `is object` check on LineItemTrace.Detail. The compiler matches named arguments by name, so the calls fail to bind even though a four-argument AddDetail exists by position.

I could drop the names and pass the arguments by position. But AddDetail has several overloads, and the positional forms keep their own meaning, so a null parent or an int page might bind to a different overload than intended. Naming the arguments detailProcessingType and curPage makes the target explicit. A small helper alongside the recognition code takes exactly those names plus a Rectangle region and forwards them in order to the base AddDetail. I will switch every call in this class to those two names and leave the message strings, regions and surrounding conditions as they are. That includes the call with the literal null parent, which only has to bind to something that takes a RecognitionObjectProcessingDetail. The CS0618 pragma around the first "Checking Region for items" call stays where it is. I probably need to check whether it still suppresses a real warning once the call binds through the helper, but I leave it alone for now.

The same helper file also gives an object-region form that takes attachTo. Because of that, the MultiField call in another recognition class casts its region to object so it lands there. That change sits outside this class but goes with this one, and any other callers that still use attachTo or pageIndex probably need the same review.

The main test is that the project compiles. Beyond that, a test-mode run over a line item page should produce the page-level detail with no parent. The item and row checks and the "Prüfe line" detail should sit under LineItemTrace.Detail, and the structure and multi-line checks under this.detail, each tagged with reader.Page. Nothing should be traced when Testmode is off.